Renaming a detector profile tab only works properly when that tab is the one currently selected. If a different tab is renamed, the sample data of the selected profile gets moved, the wrong profile identifier is updated, and the name may land on the wrong page. Renaming any tab should affect only that tab's profile and leave the user's current selection where it was. Also, when the tab control is released, not every handler attached to it is detached, so stale handlers can keep firing after teardown.

In the rename path the code takes the profile key from `m_detectorid >> 16`, compares `newId` against `m_detectorid` and calls `MoveSamples(m_detectorid, newId)`, even though the method is working on a specific `id`. That only holds when `id` is the selected detector. For any other tab, the multi-sod check reads the wrong profile, the selected profile's samples are moved, and `m_detectorid` is overwritten. I will base all of this on `id`, and reassign `m_detectorid` only when `id` was the selected one.

The "changeTab" option seems to rename whatever page is current, so for a tab that is not selected I first set "tabpage" to `id`, apply "changeTab", and then set "tabpage" back to `m_detectorid`. I work out the `selected` flag before `m_detectorid` can change, because after a move the comparison would no longer match. I could instead pass the target page into "changeTab", but that would mean changing the option format, which is probably read elsewhere. Switching the page briefly may raise tab-change events, which I should check.

Separately, both teardown blocks detach `OnValueChanged` and `Tab_indexValueChanged` from `m_tab` but not `OnTabChanged`, which is probably attached somewhere in this class. I will detach it in both places before `m_tab` is set to null.

Tests should rename a tab that is not selected and confirm that its samples move to the new key, that the selected id and page stay the same, and that the right tab gets the name. They should also cover renaming the selected tab, and a profile with more than one detector id where `m_newProfileKey` is used.